ThemeSelectionHandler carries verbose, redundant qualifiers that make it read unlike the rest of the codebase. The singleton accessor fully qualifies UnityEngine.Object when calling FindObjectOfType, and the exit animation and its completion callback reach the game object through base. Clean these up so the class reads idiomatically, without changing what it does at runtime.

The Instance getter lazily fills _instance by calling UnityEngine.Object.FindObjectOfType with typeof(ThemeSelectionHandler) and casting the result. The exit animation passes base.gameObject as the oncompletetarget for the final iTween.FadeTo on mg_BG. OnExitAnimationComplete tells GoatMenuHandler.Instance to move to the menu page and then calls base.gameObject.SetActive(false). Because the class derives from MonoBehaviour, FindObjectOfType is inherited and gameObject is reachable without qualification. The class declares no member with either name, so the qualifiers add only noise. Dropping them resolves to the same inherited members.

I keep the scope to pure simplification. Switching to the generic FindObjectOfType<ThemeSelectionHandler>() would also remove the cast, and the code clearly invites it. But that goes past trimming qualifiers, so I leave the typeof-and-cast form alone. The only risk is a local member named gameObject or FindObjectOfType that would shadow the inherited one. None exists in this class, so behaviour stays identical. No other files need to change. Tests should confirm that Instance still returns the scene's handler, and that when the fade completes OnExitAnimationComplete still fires, calls moveToMenuPage and deactivates the handler's own game object.